The parameter direction values have been renamed to Input, Output and InAndOut, replacing In, Out and InOut. The designtime code that rebuilds the variable-set argument after a variable is renamed still uses the old Out name, so it no longer compiles. It needs updating so renaming a variable keeps producing a correctly typed out argument.

In both places where a variable rename is handled, the code asks `ParameterTypeRegister.CreateDefaultParameter` for a throwaway parameter named "dummy". It passes `VariableTypeName`, an out direction and `NewVariableName`, takes its `ArgumentValue` as an `OutArgument`, and writes it into the item's "VariableName" property before moving on to "VariableValue". The only thing that breaks is the old `ParameterDirection.Out` name. Switching to `ParameterDirection.Output` keeps the same meaning, so I don't plan any change in behaviour. I'd rather not add an `Out` alias to the enum. Two names for one value would leave mixed spellings spread across the codebase.

The same rename reaches other callers too: the helper that builds an out argument from a type string, the view model that inserts the default Side input parameter, and the check that updates the output-name list for Output and InAndOut. I still need to check whether saved workflows store the direction by its name, because that would affect loading existing files. A test should confirm that after a rename, "VariableName" holds a non-null `OutArgument` whose type matches the variable. A wrong direction would make the `as OutArgument` cast silently give null.